The country object's string columns (Alpha2Code, Alpha3Code, Bezeichnung) are mapped without any declared length. The schema and mapper cannot size them, so a two-letter code gets the same treatment as free text. These properties need explicit, realistic maximum lengths, consistent with the other PIM objects.

Right now each of the three string properties carries a bare [Mappable], so the mapper knows nothing about how long the value may be. The same cleanup is going through the other PIM objects, where ordinary text fields get MaxStringLength = 255 and long free text like Info or Materialien gets CArrayLength(4096) instead. The country codes are a special case. An ISO alpha-2 code is exactly two characters and alpha-3 is exactly three, so giving them 255 would waste the column and let bad data through. I set MaxStringLength to 2 and 3 for those two and keep 255 for the descriptive Bezeichnung.

I still need to check how the mapper uses MaxStringLength: does it truncate, reject, or only size the column? Any existing rows with padded or longer codes would then break. A test should confirm that the column length the mapper reads for each property is 2, 3 and 255. It should also confirm that a two- or three-letter code round-trips unchanged.